The game's end-to-end tests cover the event board and other features, but two live features have no coverage at all. One is the leaderboard event stage: entering it from the intro card, scoring points from a harvest, and collecting the tier reward when the stage ends. The other is the cruise ship: locked outside a club, then arriving once the player joins a club, taking an order, and sending a visitor whose request the player fills. These flows cut across many systems and can break without anyone noticing. I want tests that play each one through as a player would and check the outcomes.

The test class already plays whole features through GameWorld. It uses small helpers: Shown<T> finds a visible view model, Tap and Click press named children, BuyPlot places a plot, HarvestWheat reaps it, and EventState reports an event's state name. The event board test ends by checking coins and a milestone reward ID. Nothing yet exercises the leaderboard event or the cruise ship, so I'll add one Fact for each and follow the same style: a public Fact that calls GameWorld.Run on a static scenario method.

For the leaderboard, I start the world, buy a plot and wait up to 20 seconds for "Leaderboard_1" to reach LeaderboardEventV2CoolDownState. Then I tap IntroSign on the building and click StartButton on the intro MOTD, and wait for the active state. A second tap on IntroSign must not bring the intro card back, which pins down that the card isn't offered again while the stage runs. Next I cast the context from EventV2Manager to LeaderboardEventV2Manager.EventContext and harvest. The stage score should become exactly 5, because the player is the only one on the board. When the stage ends, the reward dialog should appear. Clicking CollectButton must raise coins by exactly 40, the top tier, and stage 0 must be marked isRewarded. These numbers come from the test configuration, so the test fails loudly if the tier table or the scoring changes.

The cruise ship needs club membership, so I need a way to join a club. Patching AllianceManager state directly would skip the path players actually take. So I add a JoinClub helper that seeds an open club named "Cruisers" on the fake GuildsV2 server, with a banner and a level requirement of 1. It then opens the manager through AllianceManager.OpenManagerOrLockedDialog in Join view, the same way the club chat button does. The helper closes the intro dialog, searches by name, views the single result and joins. It waits for CurrentAlliance to be set, then closes all dialogs. Using Single() on the result cells catches the case where the search returns extra clubs. These additions need System.Collections.Generic for the dictionaries, and Wellezo.Zdk.Services.Common, probably for the GuildsV2 fake.

The cruise scenario first taps the ship while the player has no club and expects a GenericLockedPanel. After joining a club, it waits for CruiseShipIntroState, taps the ship, and waits for the "PlayState" substate. On the order board it asserts the order count equals CruiseShips.OrdersPerExcursion, selects the first cell and claims it. A visitor should then appear, and exactly one slot should be ACTIVE.

The visitor's request checks both sides. Clicking FulfillButton without the goods must leave OrdersFulfilledThisExcursion at 0. Then I grant each task's item and quantity through Currency.Add and click again. The count must reach 1, each item must drop back to 0, GuildScore must grow, and the visitor must be gone. I take the task list out of the order before fulfilling, in case the slot clears its order afterwards.

Timing is the main risk. Every wait goes through GameWorld.RunFor with a bound rather than fixed frames, except the settle frames inside the club dialog. No production code needs to change, but the named UI children the tests press, such as "Ship", "OrderBoard", "Touch" and "btn-search", still need a look to confirm they exist.